On the part display form several controls have no effect. Clicking ButtonX9 does not start the CNC DXF export. Changing the cut-out selection in ComboBoxEx1 does nothing. Printing does not draw the page. The form's texts are not translated when it opens.

The 2D DXF export step and the redraw after cancelling a part move also need checking, because they may not call the routines they are meant to call.

These handlers should run again so the form behaves as users expect: export, print, filtering and localisation should all work. The same kind of problem also affects other dialogs.

In this form, PrintDocument1_PrintPage, ButtonX9_Click, ComboBoxEx1_SelectedIndexChanged and partDisplay_Load are ordinary Private Subs with the usual event signatures, but nothing connects them to their events. The print page handler never runs, so no page content is drawn. The button click and selection change do nothing. translateText is never called on load. The fix is to add Handles clauses: Handles PrintDocument1.PrintPage, ButtonX9.Click, ComboBoxEx1.SelectedIndexChanged and Me.Load. That matches how the designer normally wires controls. It is also the same fix I am applying to DrawerDetails, FreePattern and wizzardAuszug, so the forms stay consistent. I could use AddHandler in a constructor or in Load instead, but Load itself is one of the unwired handlers, and that approach scatters the wiring.

There are two things to check before relying on this. First, Handles needs each control to be declared WithEvents, which is probably done in the designer part of the class. Second, if the designer part already calls AddHandler for any of these events, Handles would make the handler run twice. That would mean a double export or a double print, so I need to look for such calls.

While I am in this file, I will qualify the 2D export call as TelteDex2017.start2DDXF. The unqualified name probably resolves to the wrong member, or is ambiguous. In the escape path that redraws partCNC, I will call drawPanel3DMergeMeshSolid instead of drawPanel3DMergeMesh, because the solid variant is probably the intended redraw there. I still need to compare what the two routines do.

Tests should check four things. Opening the form translates its texts. One click on ButtonX9 runs dxfExportCNC exactly once. Changing ComboBoxEx1 updates the cut-out view. With printAS = 1, printing renders the margin-bounded content once per page.